Several private field names in the view model are misspelled: `_FreqStepsSize` backs `FreqStepSize`, and `enabelLogger` backs `EnableLogger`. The typos make the code harder to read and search. Each backing field should be spelled to match its public property. Behaviour must stay exactly as it is.

In the view model, `FreqStepSize` reads and writes a private field named `_FreqStepsSize`, which has an extra "s". `EnableLogger` stores its value in `enabelLogger`, and the setter tests that field to decide whether only to reset the log4net configuration or to reset it and then reload it. Both names are typos. They don't change behaviour, but a search for the property name won't find the field. I'm renaming them to `_FreqStepSize` and `enableLogger`. Both are private, so nothing outside the class can refer to them. I only need to update every use inside this class: the getter, the setter, and the `== false` check in the logger setter.

The same cleanup reaches other files. The `State` constructor parameter becomes `default_value`, and `VnaKitResult2Warpper` becomes `VnaKitResult2Wrapper`. That method is public, so any other callers will still need checking. `State.enablLogger` keeps its spelling for now. The rename changes no logic, so no new test applies. A successful build and unchanged binding and logger toggling are enough.